When auto-run is stopped and started again while a spin's result is still showing, a second auto chain can start. Spins then overlap and too many items get awarded. Auto mode should run exactly one spin at a time however the button is toggled, so item counts and auto-time use stay correct.

In ScrollViewRun's start-auto path, Auto() is only called when isRun is false. The idea is that a running spin's coroutine checks isAuto when it ends and chains the next spin. The gap is the stretch after a spin has ended, while its result is still showing. isRun is false by then, but the old chain's coroutine is probably still alive, waiting to start the next spin. If the player stops and restarts auto in that stretch, Auto() starts a second chain next to it. I'll call StopAllCoroutines() right before Auto() in the !isRun branch, so any leftover chain dies and only the new one runs. When isRun is true I leave things as they are, because that coroutine is mid-spin and will pick up isAuto itself. StopAllCoroutines does stop every coroutine on this MonoBehaviour, so I still need to check that nothing else this component runs at that moment needs to survive.

The JobTests case should pin down the timing. It starts auto, waits 6.5 into the first item's display, then toggles the button off and on, then waits 20. The owned count should be exactly 3, not merely at least 2, because a looser bound would hide a doubled chain. The test keeps the existing AutoTime range of 570 to 580 seconds and the "09:3" display check.